Several product-choice view models each declare their own CloseAlertCommand and a private CloseAlert that clears the same error flags. Dismissing an alert should work the same way on every product-choice screen, and should be defined in one shared place, so a new screen or a new error flag cannot leave one alert that fails to close.

Right now this view model declares a public CloseAlertCommand with a protected setter, builds it in its constructor from a private CloseAlert, and that method clears ShowQuestionsErrorMessage and ShowNoNetworkErrorMessage, plus possibly more after that. Two sibling view models repeat the same pattern, each clearing ShowErrorMessage, ShowQuestionsErrorMessage and ShowNoNetworkErrorMessage. All of these flags already live on RequestSupportProductChoiceVM. So I am moving the command into that base class. It becomes a get-only property, created in a protected constructor from a protected virtual CloseAlert that clears the three flags.

The two siblings clear exactly what the base clears, so they simply drop their copies. This view model's CloseAlert may differ from the base, and it sits next to CloseAlertAndRedirect, so I keep it and make it a protected override rather than deleting it. That way the shared command still runs this screen's own logic. Because the property loses its setter, anything that assigns CloseAlertCommand still needs a look. Bindings by name should be unaffected. A test should run CloseAlertCommand on each view model and check that the expected flags end up false. For this one, the test should confirm that the override runs, not the base version.